The property grid shows and hides the wrong fields for several settings because its visibility and read-only rules compare against enum values that do not match the ones the settings actually use. External offset settings, counter reset triggers and repeat conditions, script output terminals, image processor ports, code reader cut-out digits, platform-compatible fields, auto-focus limits and guide view scan options all misbehave. Each rule should key on the value that really means "not used", "file-to-marked", "output script", "PV230", "set range" and so on, so users see exactly the fields that apply to the current choice.

The display-descriptor logic decides, item by item, whether a property is active (browsable) or read-only, based on an enum on the model. Today many of those tests name members that are not the vocabulary the settings now use. ExternalOffsetUsage.DISABLED, ResetRepeatTrigger.NONE, RepeatConditionType.NON_REPEAT, ScriptType.DateTime, ImageProcessorType.NONE, CutOutRangeType.ALL, PlatformCompatibleMode.None, AutoFocusSetting.Disabled and GuideViewMode.NONE all describe a "nothing chosen" or legacy state. The real settings express these choices through NO_USED, ResetTriggerType.FileToMarked, EveryDay, Output, PV230, SET, NotUsed and AutoFocusType.Unused. The rules therefore fire on the wrong value, or on a value the model never carries, and the grid shows fields that do not apply.

The fix is to point each comparison at the member that carries the intended meaning, and I want the whole codebase to agree on one set of names. The marking-data code that builds the external offset string already tests for NO_USED, no longer UNKNOWN. The compatibility helpers now test PlatformCompatibleMode.NotUsed instead of Forbidden, and the converters use Lp400Compat instead of PlatformVersion2. This file has to say the same things, or the offset string and the grid will disagree about when an offset is in use. I am not adding translation helpers or keeping both names as aliases, because that would leave two spellings of the same state in the code and invite this drift again.

Some of the rules change meaning, not just spelling. The comments have to change with them. The repeat-day item is hidden for daily and weekly conditions, because a day of the month makes no sense there. The output terminal applies to output scripts, not date-time scripts. PortA and PortB become read-only when the processor is PV230. The image inspection type locks once a code-read processor other than PV230 is picked. The read-start digit and length rules key on whether the cut-out range is SET. The auto-focus displacement limits are hidden when auto focus is Unused. For the counter reset items, every repeat-related property goes inactive when the trigger is FileToMarked, and each branch still sets read-only from model.Enabled first.

The guide view rule needs the most care. It currently treats NONE as area view as well as AREA_VIEW. I am dropping NONE, so only AREA_VIEW counts, and the comment explaining the old equivalence goes too. Any saved parameter that still holds that value would then fall into the non-area branch. That probably needs checking against how guide view parameters are loaded. The comment above the platform-compatible check still says "except None". I should reword it to NotUsed so it does not mislead.

This touches enum usages well beyond this file, including the flying-direction check, the two-dimensional code pattern list and the inspection-type converter. Every file that names the old members has to move together, or the build breaks. Anything that persists these enums by name also needs a look, since serialised settings may still hold the old names.

Tests should build each model with the relevant enum value and assert the returned descriptor's browsable and read-only flags. The cases to pin: the external offset settings item inactive for NO_USED and SERIAL_DATA; the repeat items inactive under FileToMarked; the repeat day hidden for EveryDay and EveryWeek but shown for others; the output terminal visible only for Output scripts; ports read-only for PV230; the inspection type read-only when the code-read processor is not PV230; the auto-focus limits hidden for Unused; the guide scan speed handled as area view only for AREA_VIEW.